Two tests build the same throwaway shell script by hand: the play-file test and the banner shop-link test. Each script touches a marker file so the test can tell whether the form launched something. The copied setup should live in one shared test helper, so the tests stay short and cannot drift apart.

Today PlayFileHandsTheFileToTheShell does all the setup itself. It makes a "mediaanalyst-play" directory under the temp path and deletes any old "played" marker. It writes a two-line sh script that touches the marker, then runs chmod +x through Process.Start and waits. The banner test repeats this almost word for word for "shop" and "opened". The only differences are the directory, script and marker names, and the banner test's fully qualified System.Diagnostics.Process. I'll move this into Harness as a static method. It takes a name, returns the script path and hands back the marker path through an out parameter, so each call site stays a single line.

The marker name becomes a fixed "ran" in each per-name directory. That is fine because each name still gets its own directory. Deleting the marker before writing still matters, so a leftover file from an earlier run cannot make the check pass falsely. With Process gone from this test, the System.Diagnostics using can go. The helper uses the fully qualified name instead. The tests' assertions stay as they are.